The test helpers for opening a book, building an EPUB zip and working the popups are copied across the reader, marks and open-book test classes, and the copies have drifted apart. Marks tests reach into the reader tests for their helpers. The reader tests press popup buttons by position, so a reordered menu breaks them or presses the wrong item without saying so. I want one shared set of these helpers that every test class uses. Buttons should be pressed by their text or function, so a test says what it means and survives layout changes.

Right now ReaderTests has its own Open. It writes the EPUB to the cached book files folder and adds the book to the library if it is missing. It always moves the position to the start with ReaderPageChangePositionCommand, runs OpenBookCommand, and then waits until a frame is painted and every chapter is paginated. OpenBookTests has a second Open with a different body: it adds the book if needed, opens it, waits for a condition or for the journal count to rise, and returns FredaModel.Book. It also carries its own Zip builder, and ReaderTests builds its EPUB with a hand-written ZipArchive loop that does the same job. MarksTests calls ReaderTests.Open and ReaderTests.All, and it defines its own Press by name. ReaderTests meanwhile has a Press by index over FredaTextButton. So there are two ways to press, two ways to open and two zip builders, and test classes lean on each other's internals.

I'll move all of this into TestApp, which every test class already uses for OnUI, WaitFor and Opened. The shared Open takes the file name, optional bytes that default to ReaderTests' three-chapter EPUB, and an optional until condition. With a condition it waits for that and returns. Without one it does the full reader wait: a new journal open, a painted LastFrame, all chapters paginated, and then a short settle. That one signature covers the open-book tests, which only need the model, and the reader and marks tests, which need a painted page. I'll make ReaderTests.Epub internal so TestApp can use it as the default. The Epub overload with three chapters becomes a single call to the shared Zip.

One detail needs care. The reader Open always reset the position to 0,0, even right after adding the book. I'll reset it only when the library already holds the book, because a freshly added book starts at its beginning anyway. The book title becomes the file name instead of "Reader". I should check that no reader test asserts on that title. The id is now "test:" plus the name, so the links test passes "links.epub". Its const "test:links.epub" still matches the id that produces.

For popups, I'll keep one finder that collects views of a type from the top popup, or from the reader page when no popup is up, since the text actions menu lives on the page. I'll keep one Press that finds the first Button whose text matches case-insensitively or whose CommandParameter matches. It sends pressed, released and clicked, as a finger does. This means FredaTextButton has to be a Button for the goto menus to be found. That is probably true, since MarksTests already presses text-action buttons this way, but I'll confirm it. I could keep the index-based Press as a fallback, but that would leave the fragility I'm trying to remove.

In GoToPageChapterSectionAndContentsEntry, the presses become names: "Go to page", "Go to chapter", "S" for the second chapter named by its heading, " S" for its first section indented by depth, and "C" for the contents entry. The leading space matters. The match is by whole string, so if the section list indents by something other than one space, the press fails loudly, which I would rather have than a silent wrong press. The escape-dismiss check uses FredaView.GetTopPopup directly, so ReaderTests imports Freda_Maui.View and drops System.IO.Compression and System.Text.

The existing tests pin the behaviour down. OpenBookShowsTheReaderPaintingAtThePosition and the goto test exercise the shared Open and Press. The open-book EPUB test must still read metadata, the contents and words through the shared Open, now reading FredaModel.Book after the call. The marks copy and note tests must still reach the text actions menu through the page fallback.